When the server's user list has no userinfo entry whose name matches the logged-in name exactly (for example, the user logs in as "Admin" but the server lists that user under another spelling), loading the client's rights crashes with a null reference. It should instead fail with the configured message for unknown rights, so the user sees why.

Both rights-loading methods fetch the user XML through GetUserPurview, then call getAreaXmlNote to find the userinfo element whose name equals LogName. When nothing matches, that lookup returns null. The code goes straight on to build the DataTable and then reads ChildNodes off the node, so the caller gets an unhelpful NullReferenceException. The rights are simply unknown in that case. I want it to throw an Exception carrying the text from Eng.Ini.IniReadvalue("InitiallizaClientPurview", "show1"), which is the message meant for this situation.

I'm putting the null check right after the lookup in both overloads, the one taking xmlstr and the parameterless one, because each repeats the same pattern. I'm not changing getAreaXmlNote to match names loosely, since which spellings count as the same user is a separate decision. I'll also update the comment to match. The test logs in, sets LogName to "Admin" and runs InitiaUserinfo through TestEnv. The exception it sees wraps ours, so it should check that the InnerException message equals the show1 text, and then restore LogName afterwards.